Two problems affect job handling. First, when a job is saved without a process start, process end or end time, the empty value is written into the row as an empty string. It should be recorded as a genuinely missing value, so typed date columns and anything reading the row see "no value" and not a blank string. Second, job lists filtered by status share one view of the cached job table. One caller's filter and sort can therefore leak into, or be overwritten by, another caller's. Each request should get its own independently filtered and sorted list.

In the row-building code, the branches for an absent ProcessStart or ProcessEnd assign string.Empty to the column. The same happens in the two similar blocks for EndTime. If those DataColumns are typed as DateTime, an empty string cannot convert to a DateTime, so the assignment probably fails. Even if it succeeds, it stores a blank string where the database would expect NULL. The right sentinel in ADO.NET is DBNull.Value. It fits any column type and maps to NULL when the row is persisted. There are two copies of each block, so I make the same change in all six places. Code that reads these columns back may currently test for an empty string. It probably needs a look so it also handles DBNull.

The status-filter method takes AllJobs.DefaultView for every status except the special-cased one. The comment there already admits that this single view belongs to the cached table and is shared by every caller. The RowFilter and Sort set afterwards (starting from "1=1") mutate shared state. Concurrent or interleaved callers can therefore see each other's filters, and the one table-level view also ends up carrying some other caller's filter and sort.

I could lock around the filtering, or reset the filter afterwards. Both keep the shared mutable object and make callers serialize. Building a new DataView(AllJobs) per call costs little, gives each caller its own filter and sort, and leaves DefaultView untouched. I also rewrite the comment to match. A test should filter by two different statuses in turn and check that the first result is unchanged and that DefaultView still has no filter. Another test should save a job with no start, end or end time and check the row holds DBNull.